The slot background and grab-all handle draw states are set using bare numbers (1, 2 and so on) in InUse and UpdateHighlight. That makes it hard to tell what each state means. We want named, documented draw-state values so the code reads clearly and stays consistent.

Today InUse and UpdateHighlight set the slot's ItemDrawState with raw integers. The existing doc comment says that when a setting is false, putting the slot in use forces the background draw state to exactly 1 instead of only clearing bit 0. The grab-all handle gets a dimmed state the same way. Nothing names these bits, so a reader has to guess that 1 means dimmed and 2 means the stacking highlight. I want two flags enums, one for the item background and one for the grab-all handle. Keeping them separate stops grab-all bits from being mixed into the item state.

I model them as [Flags] uint enums because the code already treats the state as bits (clearing bit 0). Besides dimmed and highlight, I list the states I expect on item slots: selected, dragging and accept-drop. Those values still need checking against what the UI draw states actually support. Call sites in InUse and UpdateHighlight should then use the names. A test should confirm the numeric values are unchanged, so dimmed is still 1 and highlight is still 2, and that in-use still produces exactly 1 when the forcing path applies.